After a window zoom in the interactive display panel, stepping back through the previous views takes two presses instead of one: the first PreviousView call does not return to the view from before the zoom, and PreviousViewsEmpty does not fire when it should. A single window zoom should count as exactly one step of the view history, like the other navigation actions.

In the ZoomWindow branch of the mouse handling, the code computes the new zoom from the rubber band: it fits the larger side of the band to the panel, so an 800x600 panel with a 200x100 band at zoom 1 goes to zoom 4. Before that, it calls SaveThisView() explicitly. The history ends up with an extra entry, so the view is probably also saved further down the path that applies the new zoom and centre. I still need to confirm that path. The fix is to drop the explicit SaveThisView() call in this branch and leave the shared save where it is. Guarding the history against duplicates would hide the double push rather than remove it.

The test needs a panel with a rectangle layer and MaxPreviousViews set so that history is kept. It records ZoomFactor, CurrentX and CurrentY, then drags a zoom window from (40,60) to (140,80) and checks that the zoom changed. One PreviousView must then restore all three values exactly and raise PreviousViewsEmpty. That pins the zoom as a single history entry.